When two stored payment cards of a holiday maker share a security code, sorting the cards grid by name on card and then editing one card corrupts the other. After saving, the next visit shows a wrong card number or code. Each card's details must stay its own.

Both loops walk every row of tblCardsDataGridView and pick the one to work on by comparing dr["CardNo"] with the text in Cells[0]. The code inside the try probably rewrites that row's number and code cells. Once another row already shows the same text, this text match no longer picks out one card. A row belonging to another card can then pass the check and get its cells written over, which fits the reported damage to the other card's number or code.

I prefer tying each grid row to its real data row instead of making the text comparison stricter. Each row's DataBoundItem is a DataRowView, so I skip any row whose Row is not dr. That match holds whatever the sort order and whatever the cells show. I keep the existing CardNo comparison as it is.

The same loop appears in two places, and both need the guard. It probably assumes every grid row is bound. The test stores two cards with code 123, reopens the holiday maker, sorts by the name-on-card header and sets the issuing bank on the second listed row. On the next visit it checks both cards' numbers, codes, names and banks.